In the light source code that builds and updates each light polygon, the point at the middle of the light cone is held in a local called `position`. It sits right next to the light's own `Position`, so the four polygon lines are hard to tell apart when reading. On creation, the middle angle is also truncated to a whole number of degrees before it is converted to radians. I want the middle point clearly named, and its angle used as given, so that this code reads as plainly as the other files being tidied up.

When a polygon is created, the code computes three points on the cone's arc at distance Range from Position: a start point at half the angle one way, an end point at half the angle the other way, and a middle point at startAngle. The middle point is stored in a local named `position` and used as the start of the green and white lines. The per-frame update does the same thing with `polygon.StartAngle`, and it also reuses `position` for the end of the first line. A local called `position` next to the `Position` member differs only by case. That makes it easy to mix up "a point on the arc" with "the light's origin", and the white line joins exactly those two.

My plan is to rename the local to `midPoint` in both places. That fits the existing `startPoint` and `endPoint` and says what the point is. While doing this I am also dropping the `(int)` cast around `startAngle` at creation. If `startAngle` has a fractional part, the cast cuts it off before `MathHelper.ToRadians`, so the middle point at creation may not sit at the angle that was asked for. If the value is already whole, removing the cast changes nothing. I am leaving the rest of the geometry as it is, including the signs and which line end points at which point. This is a clarity pass and not a rework of the cone math.

No other code in this file has to change, because the renamed local is private to each method. A useful check is that, for a whole-number `startAngle`, the lines built at creation match what they were before. A non-integer `startAngle` should now place the middle point at the exact fractional angle and not at the truncated one.